Ending a sprint does not reliably restore the animal's normal speed, because it undoes the boost on a different value from the one the boost affects. The endurance drain while sprinting also ignores the configured decrease rate and always uses 20. Sprinting should end cleanly and drain at the configured rate.

When sprint is switched off, the code divides each move ability's moveDirection.z by perLevelSpeedMultipliers[level], on every entry of moveAbilitys or only the first when there is one. The boost is carried by speedMultiplyer, so the undo lands on the wrong value. moveDirection.z is probably recomputed from input each frame, which would make the division have no effect and leave speedMultiplyer boosted after sprint ends. I will divide speedMultiplyer in both branches. Before relying on that, I need to check that the activation path multiplies speedMultiplyer by the same level's factor. Otherwise repeated on and off cycles drift.

In Act, the drain is hard-coded as -20 * refreshTime. I will use enduranceDecrease there so the rate comes from the configured value, and keep the comment's 20 as the worked example. A test should toggle sprint and check that speedMultiplyer returns to its starting value for every move ability. It should also check that each tick takes enduranceDecrease * refreshTime from endurance.